PartSelectionForm subscribes to the static PlantToolsLanguageChanged event in its constructor and never unsubscribes. As a result, every closed form stays reachable from the static event and keeps receiving language-change callbacks. Closed forms should be released, and they should stop reacting to language changes once the user has dismissed them.

Right now the constructor removes and then re-adds OnCurrentLanguageChanged on PlantToolResources.PlantToolResources.PlantToolsLanguageChanged. That pattern only stops duplicate subscriptions within one instance. The comment even admits that no code unsubscribes. Because the event is static, each PartSelectionForm that is opened and closed stays referenced by the event's invocation list. So the form is never collected, and OnCurrentLanguageChanged can still run against a closed or disposed form when the language switches.

The close handler already runs on every close path, including the title-bar close, since it saves placement through RegistrySettings.SaveFormSettings. That makes it the natural single place to unsubscribe. Putting the unsubscribe only in the Cancel, Assign or Remove handlers would miss the title-bar case. Unsubscribing twice is harmless, so a repeated close is not a problem. The constructor comment needs updating so it no longer says nothing unsubscribes. A test should open and close the form, raise a language change, and check that the handler is not invoked. It should also check that a weak reference to the closed form can be collected.